The fiscal configuration screen no longer builds. Its handling of the estimated-taxes type (none, custom, or by service code) still uses the old mixed-case member names of InvoiceEstimatedTaxesTypeEnum, and those names have been renamed in the core project to upper-case names (NONE, CUSTOM, SERVICE_CODE). The screen should build again and keep its current behaviour: showing or hiding the custom percentage field and the tax preview as the user switches type.

When the user picks an estimated-taxes type, OnEstimatedTaxTypeSelected stores obj.ToString() in mFiscalConfigModel.EstimatedTaxesType. It then compares the type against None, Custom and ServiceCode to toggle mEstimatedTaxText's parent and mEstimatedTaxPreviewText. The text-change handler also checks whether EstimatedTaxesTypeEnum equals Custom before refreshing the percentage preview. The core enum members are now NONE, CUSTOM and SERVICE_CODE, following the upper-case style seen elsewhere, such as CreditCardBrandEnum.NONE. So these references no longer compile.

The fix is to rename the references to the new members and leave the branches as they are. I also pull in Garmero.Droid.Utils.Views, where the SetVisible/SetParentVisible view helpers probably live now, since other screens import that namespace for ViewVisibilityUtils. I'll check whether anything else in this file still needs it. One subtle point: because the model stores obj.ToString(), the string saved into EstimatedTaxesType changes from "Custom" to "CUSTOM". How EstimatedTaxesTypeEnum parses that string back, and what the API expects, probably belongs to the core change, but I still need to confirm it. Otherwise, previously saved configs or server payloads could fall through to a default value.

A test should pin down, for each of the three values, the visibility of the percentage field and the preview. It should also check that the stored string round-trips through EstimatedTaxesTypeEnum back to the same member, especially CUSTOM, because the preview refresh depends on it.